In the maker setup form's Aw adjustment code, the comments call the per-point value the user types in beside each Aw "補正値" (correction value). That is not the term used elsewhere for the Aw adjustment. The values come from tables named ...Adjust, and the text boxes are TxtAdjust. The comments should call it "調整値" (adjustment value) so they match the rest of the naming. Then the comments no longer suggest a different concept from the one the code handles, and readers and maintainers are not confused by two terms for one value.

The form builds a grid of text boxes for each of two modes. TxtAw holds the Aw points and TxtAdjust holds the per-point values, filled from AwAdjust_QuickMode_Adjust and AwAdjust_StabilityMode_Adjust. The input check requires Aw to lie between 0 and 1, and the comments say the per-point value must stay within ±9.999. The value is then fed into the segment calculation, where the reference is Aw plus that value and the measured value is Aw. In three comments, the box-layout note, the input-check note and the segment-formula note, this value is called 補正値. The identifiers all say "adjust", so 調整値 is the consistent wording.

Only the comment text changes. Renaming identifiers is not needed, since they already say Adjust. The range, the parsing with CSng and the coefficient construction all stay exactly as they are. The segment comment also mentions FrmCal_Temp as using the same formula. I keep that reference and change only the word for the added value.

Other places probably use 補正値 for this same value too, such as message texts like the error shown by DispMessage_Error_AwRange's sibling for the adjustment range, labels on the form, or documentation. They still need a look so the on-screen wording agrees with the comments. There is no behaviour to test. A build to confirm the edit did not break comment syntax or the file encoding for the Japanese text is enough.